Importing entries from a zip into a TM (for example when filling a freshly downloaded offline copy) needs a storage behavior. Today, callers must spell out every import behavior each time. Wanted: a plain default for imports with no settings given, one that ignores new properties, new pick list values and property type mismatches, like confirm.

TMStorageBehavior already has a CreateImport overload that takes a TMNewPropertyBehavior, a TMNewPickListValueBehavior and a TMBadPropertyTypeBehavior. It also has CreateConfirm, which, judging by its documentation, ignores all three cases. The zip importer, used when downloading a server TM into a new offline copy and when importing synchronization results, probably runs without user settings. It needs a behavior that never stops or asks when the archive's metadata doesn't match the local TM. I add a parameterless CreateImport that simply forwards Ignore for all three behaviors to the existing overload. That way the rules stay in one place, and the import operation kind is kept, which CreateConfirm would not give.

Nothing else in this type needs to change. A test should check that the parameterless CreateImport gives the same result as the three-argument overload called with Ignore, Ignore, Ignore.